The search rules still call the object factory as `ObjectFactory.ObjectFactory` and import namespaces they no longer need. Now that the factory is reached as a single type under `Jallavik.Cms`, this file should use it that way so the project builds cleanly.

Right now this rule imports `Jallavik.Cms.ObjectFactory` and `Jallavik.Cms.Framework.Settings`. It reaches the factory through the doubled `ObjectFactory.ObjectFactory` form in two places: the lazy `_mappingManager` getter, which calls `GetIntegratedSearchMapping`, and the single-site check, which calls `GetSite(RequestInformation).IsMultiSite()`. Elsewhere the factory is already called as `Jallavik.Cms.ObjectFactory.GetX(...)`. So `ObjectFactory` now probably names a type in `Jallavik.Cms`, and a using directive that treats that name as a namespace no longer fits. Because this code sits inside `Jallavik.Cms.Search.Rules`, the bare name `ObjectFactory` should resolve through the enclosing namespace. I'll use that short form instead of writing out the full qualifier. I'll also drop the `Framework.Settings` import, but I still need to confirm nothing in the file depends on it.

Behaviour should not change. The mapping manager is still created lazily on first access. The path handling still strips the start address and trims slashes. For a single site, the result is still just the path. The other search rules and the page builder use the same doubled call for `GetSite` and `GetPageAssociation`, so they need the same fix. The first check is that the project compiles. Beyond that, a test should confirm that on a single site the `Path` column still gets the bare path, and that this does not happen for a multi-site setup.